In the dashboard code, the list of checked store ids parsed from `unidades` is held in a variable called `unit`. The name is singular and vague, so a reader cannot tell that it holds several store codes, the stores picked in the system. This happens in each place in this form that parses the selection. I would like these lists to have a clear, descriptive name, in line with the naming cleanup in related dashboard code. Behaviour must not change, so that later edits are easier to review.

In this form, four places split the comma-separated `unidades` text and convert each entry with `int.Parse` into a `List<int>` named `unit`. Two of them pass that list to `rentabilidade`: the handler that checks `toggleSwitchRentabilidade` and `cmbRentabilidade_SelectedValueChanged`. The other two parse only so that a bad store list throws into the catch, and they never read the list. In each case the name `unit` suggests one unit when the variable holds every checked store code, so the intent is hard to read.

I plan a pure rename to `lojasSistema` in all four places, keeping the expression and the calls exactly as they are. I could drop the variable in the two validation-only spots and keep the bare parse, but the comments there describe the parse-to-validate pattern, and changing that is a separate decision from naming. Renaming everywhere keeps the four sites consistent. Each variable is local to its own method, so the new name cannot clash, and nothing outside these methods refers to it. The neighbouring forms get the same treatment, for example `unidadesum` becoming `codigosUnidades`, so the naming lines up.

The edge cases stay exactly as they are. An empty or non-numeric entry still makes `int.Parse` throw at the same point, and where a catch block exists it still handles it; `cmbRentabilidade_SelectedValueChanged` has none. A test should confirm that nothing has changed: input such as "1,2" should still reach `rentabilidade` as the same list when the toggle is on, and a non-numeric entry should still end up in the catch. After the rename, a build is enough to show that no reference to `unit` is left behind.